The camera test only checks that a shot writes a PNG with the right name and size, gives a print and uses film. It never checks what the picture shows, so a capture that is flipped upside down or aimed the wrong way would still pass. The saved photo should match the player's view.

Right now the test calls Shots(1). It probably buys and holds the camera and clicks, but it leaves the view direction to chance. That means the image content is not predictable and nothing about it can be asserted. To check orientation I need a known view, so I spell out the steps: buy the camera and film, hold the camera, use "look 0 0" to look level, click, then wait. With a level view the sky should fill the upper half and the ground the lower half.

Comparing against a whole reference image would break on small rendering changes. Instead I sample the centre column (x 528 of the 1056 width) at row 300 and row 800 of the 1284 height. Both rows sit well clear of the horizon. At each one I check whether blue exceeds red. I load the image as RedGreenBlueAlpha so every pixel is exactly 4 bytes, whatever channels the PNG holds. If I didn't, my index arithmetic would depend on the file format. The existing checks on name, size, print and "9 shots left" stay.